The product view model drifts from the Product entity. Color and DepartmentCode are never copied from the product, so screens show them blank. DepartmentCode is typed as a nullable number while departments key on string codes. PrimaryVendorId is non-nullable even though a product may have no primary vendor. The model should carry these values faithfully.

Today the constructor that takes a Product copies the descriptions, Size1, Size2, CategoryCode and the UDF fields. It never assigns Color or DepartmentCode, so both stay at their defaults even when the product has values. DepartmentCode is declared as long?. The department view model treats DepartmentCode as a string, so the types disagree and a department code cannot be matched or bound cleanly. PrimaryVendorId is a plain long. The sibling view models are moving to long? because the source value is probably nullable, and keeping long here would need a fallback that fakes a vendor id of 0.

I will change DepartmentCode to string and PrimaryVendorId to long?. I will assign Color and DepartmentCode in the constructor next to the size fields. I'm not coalescing PrimaryVendorId to a default, because "no vendor" should stay distinguishable. Anything that reads PrimaryVendorId as a long, or DepartmentCode as a number, still needs a look and must be updated. A test should build the view model from a Product with Color, a string DepartmentCode and a null PrimaryVendorId set, and then check that all three come through unchanged.